The "more games" button decides whether the current new game has already been seen by substring matching. If a stored name such as "game2" contains the current name "game", the game counts as seen and the notification never shows. Only an exact stored entry should count as seen.

In Start, moregamesBtn reads the "oldgames" and "newgamename" strings from PlayerPrefs. Both are '_'-joined lists, since new names get appended as "_" + name. The code checks LoadXML.newgamename against each string with String.IndexOf. That is a substring search, so a stored "foo2" hides a new game named "foo". The existing comment even describes this substring behaviour. My fix is to split each stored string on '_' and use System.Array.IndexOf, so a name matches only a whole entry. I apply this to both checks so they stay consistent, and I update the comment to match.

One edge case: Split on an empty string gives a single empty entry. That won't match a real name, so it is harmless. Names that themselves contain '_' would split wrongly, but that already conflicts with the storage format. The test should set "oldgames" to the name plus "2", reopen the menu, and assert that the moregames texture shows the notification state ("m1").